The per-day energy report goes wrong when the selected day is the last day of a month. Readings are stepped through until one lands on the next day, but that test looks only at the day number. A reading on the 1st of the next month never counts as "later", so the loop runs on into the next month. The report should stop at midnight of the selected day, whatever the month. Its final slot, the one crossing midnight, should be labelled as the cross-midnight slot.

The loop walks pairs of energy and measurement readings. For each pair it calls FillConsumedEnergyDataForDay and FillCounterEnergyDataForDay, and it breaks when read2.Time.Day > day. Inside FillConsumedEnergyDataForDay the same day-number test chooses the slot key: the full "HH:mm - HH:mm" form for the slot reaching into the next day, otherwise the "HH H, mm - mm:00" form. Comparing only Day fails across a month boundary. On March 31 the next reading's Day is 1, which is not greater than 31. So the loop keeps consuming the following month, and that crossing slot gets the in-day label. The same happens whenever the selected day number is higher than the next reading's day number. I could add a special case for month rollover, but comparing whole dates is simpler and covers year ends too. _energyData.selectedDay already holds the date, so I compare Time.Date against it. The int parameter of FillConsumedEnergyDataForDay becomes a DateTime, and the call site passes selectedDay. This assumes selectedDay carries no time-of-day part, which probably holds but is worth a look.

The sibling device class has the same loop and the same helper, so it needs the identical fix. Its comment about the day-number quirk should be reworded or dropped. The test's fixture day should move to the last day of a month, March 31. With a reading stored just after midnight on April 1, the test should check that the report ends with exactly one cross-midnight slot and includes nothing from April beyond it.